Several post-service methods have misleading parameter names. `UpdateQuantityFreightDocument` takes its contract as `deleteContract`, and `InsertShipAddress` takes its contract as `updateContract`. This confuses anyone reading or calling these methods. The names should match what each operation does, consistently across the interfaces and their implementations, with no change in behaviour.

In this service, `UpdateQuantityFreightDocument` receives an `UpdateQuantityFreightDocumentContract` named `deleteContract`. It wraps it in an `UpdateQuantityFreightDocumentBisonContract` and posts to WS/WEB3700 with "update". `InsertShipAddress` receives an `InsertShipAddressContract` named `updateContract`. It builds an `InsertShipAddressBisonContract` and posts to WS/WEB8850 with "create&SLT_KNR=" plus the customer id. The names look copy-pasted from neighbouring delete and update methods. They contradict the operation, so I'll rename them to `updateContract` and `insertContract`.

This is a pure rename. Endpoints, actions, query strings and serialization stay the same. I need to update every use inside each method body, including the `CustomerId` lookup, or the build breaks. The same mistake appears in the sibling services and in both interfaces, so I'll rename those too to keep the signatures consistent. While I'm there I'll also fix other misleading locals such as `responseYstr`, `insertList` and `bisonPrinted`. Callers that pass these arguments by name would break, so I should probably search for named-argument calls first. Existing tests should pass unchanged, since the observable behaviour does not move.